The app still judges network state by the old status values, with separate "failed" and "left" states. The module now reports its state through a different status set that includes a single network-down state. Network events, command gating and the Scan/Join/Leave buttons need to follow that set, or they will show wrong details and enable the wrong actions.

Today the NetworkEvent constructor treats a status response as having no usable network details when nsr.Status equals NETWORK_STATUS__FAILED or NETWORK_STATUS__LEFT. In that case it fills NodeID, ShortPANID and the other fields with "N/A" and 0. The status set the module reports now has one NETWORK_DOWN value that covers both a failed join and a left network. So the two-value check should become a single comparison against NETWORK_DOWN, and the doc comment should say the same thing. Keeping the old pair alongside would mean two meanings for the same byte.

This has to move together with the other code that reads status. The send-command gates compare against NotJoined today, and enableScanJoinNetwork and the leave warning still use the Zigbee.NetworkStatus.ConstantValue names. All of those should move to RSEEnumerations.NetworkStatus. The mapping from the old COLLISION_LEAVING to the new WAIT_BETWEEN_SCANS needs care. NetworkStatus.mapStatusToString probably also needs a look so it prints the new values. A test should pin down that a NETWORK_DOWN response yields "N/A" details, and that a JOINED response keeps the values from the response.